TIWCustomControl.ComponentContextClass refers to a class reference, TIWComponent40Context.MetaTIWComponent40Context.Instance, that no part of TIWComponent40Context declares, so the HTML 4 controls cannot get their context class. Supply that class reference, and trim the unused using directives in these render-context units.

Today TIWComponent40Context is a plain, non-partial class in IWRenderContext. Nothing nested in it acts as its class reference, yet TIWCustomControl.ComponentContextClass expects to return one as a TIWBaseComponentContext.di. I want to declare the metaclass in its own file as a nested type deriving from TIWBaseComponentContext.di. That means marking TIWComponent40Context partial here, and doing the same for TIWComponent32Context and TIWBaseComponentImplementation in their units. The metaclass sets FInstanceTypeHandle and FClassParent, creates the instance, and overrides the factory method so it builds a TIWComponent40Context from the component, container context and page context.

Callers name the metaclass em and its singleton bhr. So ComponentContextClass has to change to TIWComponent40Context.em.bhr, and any other caller probably needs a look. The static constructor must create bhr before it forces TIWComponent40Context's own class constructor to run, which avoids a half-initialised singleton. While I'm in these files I'll drop using directives for units that nothing references, such as IWLangCodes, IWHTMLGlobals, IWClientValidateProps and IWHTMLForm. A test should check that ComponentContextClass returns a non-null reference and that its factory yields a TIWComponent40Context.